The document phases form code no longer builds against the current shared GUI and resources libraries. Those libraries have renamed their display modes and grid cell types. An unqualified reference to the resources pool also no longer resolves here. The form needs to compile again and keep its present behaviour. It should open in a read-only viewing mode. The baremación warnings and questions, the percentage and existing-phase messages should show the same localized texts as before. The phase grid should keep showing phase and group as combos and the id columns as plain cells, because the form is unusable until this builds.

Right now the form's initialisation puts the whole screen into Gui.DisplayModes.Query. Every message box in this code gets its text through an unqualified Resources.ResourcesPool.GetString call. That covers the existing-baremación question, the confirmed-baremación question, the collected-fees message, the wrong-percentage message and "TextMensajeFaseExistente". The grid setup assigns WinDataGrid.CellTypes.None to the Id_Expediente and Id_Documento columns, and WinDataGrid.CellTypes.Combo to id_Fase and Grupo. The shared libraries no longer offer those names in the form this code expects, so the file fails to compile.

The sibling form code being brought up to date points to the new vocabulary. There, Consult and ReadOnly become View, ReadWrite and Insert become Edit, and permission names like GESTION_ARQUITECTOS and AdministracionArquitectos become GestionDeArquitectos. The seguros form already calls Generic.Resources.ResourcesPool.GetString. So the resources pool is reached through the Generic namespace, and a bare Resources probably no longer resolves, or resolves ambiguously, from this file. I plan to fully qualify every call rather than rely on an Imports tweak. An import could collide with other Resources identifiers in the project, and a qualified name matches what the other forms are switching to.

For the display mode, the comment says the intent is query mode, so the read-only View mode is the natural equivalent, not Edit. The save path stays gated by m_bPodemosModificar and the baremación flags regardless. For cells, Combo maps to ComboBox. The comment still holds that phase and group show names for stored ids as read-only combos. The id columns that used None become TextBox. I need to confirm these columns stay hidden or inert. The code right after still sets StyleInfo.Clickable to False on Id_Expediente and Id_Documento, so a TextBox there should not be editable. Still, I should check whether None meant "not rendered" in a way that mattered, for example column width or visibility set elsewhere. The Porcentaje column already uses Textbox. VB is case-insensitive, so that already binds to TextBox and needs no change. Instalacion keeps CheckBox.

I also want to search the rest of the project for other uses of Query, CellTypes.None, CellTypes.Combo and unqualified Resources.ResourcesPool. The other forms are clearly being updated at the same time, and the build will only succeed once all of them agree with the libraries. I'll keep the resource keys, such as m_MESSAGE_FASES_BAREMACION_CONFIRMADA and "TextMensajeFaseExistente", exactly as they are. Only the way the pool is reached changes, so the texts users see should be identical. That still depends on the same resource file backing the Generic pool.

There are edge cases to think through. The cancel branches of the OKCancel questions must still leave the baremación untouched. The collected-fees path must still set m_bPodemosModificar to False and show its message, including the later check that shows the same message before adding a phase. None of that logic moves.

A test should pin down several things. The form opens in View mode. Each message path pulls the expected localized string: a confirmed baremación prompts, collected fees block, a percentage outside PORCENTAJE_MINIMO_FASE to PORCENTAJE_MAXIMO_FASE warns, and a duplicate phase reports the existing-phase text. The grid should report ComboBox for id_Fase and Grupo and TextBox for the two id columns, with those id columns not clickable.